The chart's per-view state (the instrument it shows and the account its trading lines belong to) now lives in the chart's view settings rather than on its data source. The order-entry chart tests still set the account, and in two cases the instrument, on the data source, so they no longer set up the chart the way the application does. These tests need to configure the chart through the same place the rest of the code and the other chart, panel and backtest tests now use. That way the order, position, SL/TP and alert lines are checked against a properly set up chart.

In this test file each scenario opens a chart with OpenChart, applies bars for EUR/USD with ApplyCashItem, and then tells the chart which instrument and account it is for. The first three tests set TradingRenderer.Instrument directly and put the account on chart.DataSource.Account. The fourth and fifth set both DataSource.Instrument and DataSource.Account. Then they paint an empty baseline, place orders or open the alerts screen, and compare. The trading lines only show up if the chart's account and instrument match the orders being placed, so the place these values are written matters.

The chart model has moved these view-level properties onto ViewSettings. The panel code already calls chart.ViewSettings.SetInstrument. The Panels and Chart tests now set ViewSettings.Instrument, CurrentSelection and RangeStart. The backtest test reads ViewSettings.Instrument where it used to read DataSource.SymbolItem. Writing to DataSource here either no longer compiles or no longer reaches what the renderer reads. So I switch every Account and Instrument assignment in this file to ViewSettings. I could keep some forwarding property on the data source so these tests stay as they are. But that would leave two ways to set the same state, and these tests would drift from how the application configures a chart.

I leave TradingRenderer.Instrument as it is in the first three tests. The comment there says the chart hands the instrument and account to its trading lines, and setting the renderer's instrument directly is still a legitimate shortcut. Only the account moves. In the fourth test, the wait for a non-NaN Level1 bid for the account stays after the new assignments. The account therefore has to be on ViewSettings before that wait, as it is now.

The tests should keep pinning the same behaviour. The painted chart before any order serves as the empty baseline. After a buy is placed for that account and instrument, the order line, the position line and the SL/TP trigger lines appear. The alerts scenario draws against the configured instrument. If the chart ignores the view settings account, the lines would not render, and the comparisons against the empty paint should catch that. Other test files that still touch DataSource for account or instrument probably need the same update, which I'll check across the suite.